The test helper that writes ERP documents the way Fiche/SaveFiche stores them cannot say which variant of an item a line is for. Every line it writes carries no variant, so no test can seed sales, orders or deliveries of one variant (say, the blue L T-shirt). That leaves variant balances and reservations untested. The helper should let a test name the item's variant for the line, and leave lines without a variant as they are now, so the existing tests keep working.

Right now Document builds a single eTempItemLine with the item's card reference, amount, price, VAT, IO code, warehouse index, shipped order line and source waybill. It then posts it through Fiche/SaveFiche and answers the first line's LOGICALREF. VARIANTREF is never set, so every seeded line has no variant. The new tests need exactly the missing case. One sells three of variant 2 of ST007 and expects the variant picker to show that variant's actual stock and shipped quantity. Another places an order for variant 2 and checks the variant's reserved amount. It then delivers three of the four against that order with shippedRef and a variant and checks that the reservation drops by the delivered three. Last, it buys variant 1 and checks that variant 2 stays unchanged.

I'll add an optional variant parameter at the end of the signature, defaulting to 0, and pass it into VARIANTREF on the line. Putting it last with a default keeps every existing positional and named call compiling and keeps today's meaning. I assume 0 means no variant, since the other reference fields (shippedRef, fromWaybill) already use 0 that way. I'll extend the summary comment so it says what variant is.

The helper only writes the field. Whether balances and reservations follow VARIANTREF is up to the stock and variant-list code, and the tests are what check that. They should pin down three things: a variant sale moves that variant's balance, an order reserves only its own variant, and a delivery tied to the order releases that reservation.